The business-layer wrappers for doc small items (Add, Modify, Delete) each store the data layer's boolean result in a throwaway local before returning it. This adds noise across many similar classes. The goal is tidier pass-through methods with identical behaviour, so the wrappers are easier to read and keep consistent.

Right now Add, Modify and Delete each build a db_doc_small_items, call Insert, Update or Delete on it, put the Boolean in a local named tf, and return tf straight away. The local has no other use. It doesn't log, branch or transform anything, so it is only ceremony. I could pull the db_doc_small_items creation into a shared field or helper. I won't, because every method creates its own instance and I don't want to change lifetime or threading behaviour inside a pure cleanup.

So the only edit is returning the call result directly. The signatures, the arguments passed through, and the per-call instance all stay as they are. The same pattern turns up in the other Parameters business classes, such as the Customer, CustomerTree, Soldalix and Piao wrappers. They should be tidied the same way, and any validation guards in them must stay untouched. No behaviour changes, so the existing tests should pass unchanged. At most, a test could check that each wrapper returns exactly what the data layer returns, both true and false.